Plug-in broadcasts whose key starts with "enet." are not treated like other broadcasts. The client intercepts them, parses the '|'-separated value and turns it into K-object value, event or archive calls on the page. Such a broadcast never reaches the page as a broadcast or any other plug-in instance. A malformed value can also fail during parsing. Every plug-in broadcast should instead go to the page and to all instances, the sender included, whatever its key. The documented e-Net protocol should then only describe the page-to-plug-in direction.

Today OnPluginBroadcast splits on the key. Anything not starting with ENET_KEY_PREFIX goes to WebBrowser's SendBroadcastMessage and to SendToInstances. An "enet." key is split on '|' and switched on its suffix. "value.set" and "value.toggle" call setENetValue and toggleENetValue with a Double parsed in invariant culture. "event.register" and "event.unregister" call the matching JsPluginManager methods. "archive.request" looks up a mapping UUID in m_archives under a lock and calls requestENetArchive with parsed ints and DateTimes. Unknown suffixes only log a warning. GetKObjectMapping turns the 1-based K-object index into an entry of m_kObjects. All of this means an "enet." broadcast from a plug-in is consumed and never forwarded. A bad index or number throws straight out of the broadcast handler.

I want a plug-in broadcast to be one uniform thing: forwarded to the page and to every instance, its sender included, so the sender's own parameters can act on it. So I'm reducing OnPluginBroadcast to those two calls. I considered keeping the switch and only hardening the parsing, or forwarding after handling. Either way the client would still interpret plug-in keys and keep a second path into JsPluginManager. How plug-ins ask for K-object changes and archives probably moves to other code changing alongside this. I still need to confirm that before relying on it. The outgoing direction stays: "enet.value" and "enet.archive" are still sent to plug-ins, and I'm narrowing the ENET_KEY_PREFIX comment to describe only that.

With the switch gone, GetKObjectMapping has no caller, so I'm removing it. I need to check whether m_kObjects and m_archives are still used elsewhere, for example when building the outgoing "enet.value" and "enet.archive" messages. If they are, they stay; if not, they should go. The same applies to the CultureInfo import and to the JsPluginManager methods that were only reached from here. A plug-in that still sends "enet.value.set" will now have that broadcast reach the page and all instances as an ordinary broadcast. Plug-ins relying on the old interception need a look.

A test should pin down a few things. A broadcast with any key, including one starting with "enet." and one with a malformed value, reaches SendBroadcastMessage and every instance with key and value unchanged, the sender included. No JsPluginManager value, event or archive call follows from it. Non-"enet." broadcasts behave as before. Outgoing "enet.value" and "enet.archive" messages to plug-ins are unaffected.